When the installer checks which program launched it, it opens the parent process once and then reads the parent's start time, and its own, by process number through separate opens. The time and the path can therefore come from two different processes if the parent exits and its number is reused in between, and each check opens extra handles. I want the start-time comparison to use the same process the installer actually holds open, for both parent and self, so that a relaunched or replaced parent is reliably detected and the path returned really belongs to the launcher.

Right now the parent lookup reads the parent's process number from the basic information and opens it with access 0x1000 into `handle`. It then asks `ProcessIdleStorage.CreationFileTimeUtc` for the creation time of the parent and of the current process. That helper opens each process again by number with `OpenProcess` and calls `GetProcessTimes`. The path is then read through `QueryFullProcessImageNameW` on the original `handle`. So the start-time check and the path read look at process objects obtained at different moments. If the parent exits between them and its number is handed to a new process, the time may describe one process and the path another. That is exactly the reuse case the "parent newer than child" comparison is meant to catch.

The cause is that the helper takes a process number instead of a handle. The fix is to read the creation time from a handle the caller already holds. For the parent, that is `handle`. For the current process, `current.SafeHandle` avoids reopening our own number. An open handle keeps the process object alive even after the process exits, so `GetProcessTimes` on it still describes the same process whose image name is read next. I will make a small private function in `InstallationResumePlatform` that takes a `SafeProcessHandle` and returns the creation FILETIME. It throws the same IOException text on failure as before. I am not keeping a number-based variant, because it invites the same mistake again.

With that, `ProcessIdleStorage` has no reason to exist. Its `GetProcessTimes` import moves into `InstallationResumePlatform`, and `OpenProcess` can go back to private. Before removing the class and narrowing `OpenProcess`, I still need to search the project for other callers of either. One behaviour stays the same: an invalid parent handle never reached the helper's "ne permet pas de lire" error path, because the `handle.IsInvalid` check already short-circuited. It is still caught by the `handle.IsInvalid` check and reported with the "n'est plus ouvert" message, as before. The short-circuit means no time is read from an invalid handle.

A test should show that a normally launched installer still gets its parent's path. It should also show that a parent whose creation time is later than the current process's makes the method throw. That check also needs to pin that the parent's time and the path come from the same open handle.